The way sync errors are classified for the user is muddled. Setters pick from overlapping report options (Report, ReportAndLog, Log, All, None, RecoverableError, ReportCompleteProblemDetails), and nothing in those names says what the user will see. The serial-number validity results (BothAreNotValidAndDoSync / BothAreNotValidAndDoNotSync) and the NonBleap default state are just as hard to read. Please reduce reporting to a few categories named by what the user experiences: the problem needs their action, it was auto-fixed and appears in the after-action report, or it is hidden. Give the serial-number outcomes plain names too, so each setter's intent is obvious.

Today every recoverable SetPropertyError in the control station device setters except the Name one is built with SystemSyncCommon.UserReportOptions.ReportAndLog. This covers the IntegrationId failure, the serial number precondition and prevalidation failures, the missing HardwareRevision, the manually-programmed rejection, the missing OrderOnCommunicationLink and the IsSceneSaveEnabled failure. The Name failure is the odd one out. It uses Report and goes to DomainObjectNameAutoFix instead of the leave-as-previous-value remedy. Other setters use yet more members: All in the keypad button setter, RecoverableError and ReportCompleteProblemDetails in the engraving setter, None for hidden name failures. The duplicate-serial remedy switches between Log, None, ReportAndLog and Report. Reading any one call site tells me nothing about what the user actually sees.

What the code really means falls into three cases. The problem is left for the user to resolve, or a remedy fixed it and it belongs in the after-action report, or the user is not shown it at all. So I am replacing the enum with ShowAsNeedsUserAction, ShowAsAutoFixedInAfterActionReport and DoNotShowToUser. I considered keeping the old names and only adding comments. That leaves the Report vs ReportAndLog vs All distinction in place, and I cannot find any call site that depends on it. A straight mapping keeps behaviour recognisable. Every ReportAndLog/All/RecoverableError/ReportCompleteProblemDetails becomes ShowAsNeedsUserAction. None and Log become DoNotShowToUser. The duplicate-serial remedy's downgrade from ReportAndLog to Report becomes a promotion from ShowAsNeedsUserAction to ShowAsAutoFixedInAfterActionReport, unless the error is already DoNotShowToUser.

The Name error here is the one I must get right. It used to start as Report, which in the new scheme reads as "auto-fixed". But at construction nothing is fixed yet; DomainObjectNameAutoFix runs right after via AddAndRunRemedyForRecoverableError. I am starting it at ShowAsNeedsUserAction like the others and dropping the comment that called it out as different. The result depends on whether that remedy reclassifies the error on success, the way the duplicate-serial remedy does. I still need to check DomainObjectNameAutoFix. If it does not reclassify, a successfully renamed device would show as needing action, and the remedy should probably set the auto-fixed category itself.

While touching the serial number path I am also renaming SerialNumberSyncValidity members. BothAreNotValidAndDoNotSync becomes NotSyncable, which still records the error and returns without applying. BothAreNotValidAndDoSync becomes SyncWithWarning, which still adds ActivatedDeviceDoesNotMatchLogicalDevice and applies. The fallback SerialNumberState when nothing is staged becomes Unknown instead of NonBleap. I need to confirm in SerialNumberUtils.GetSerialNumberSyncValidity that Unknown is treated as NonBleap was. Otherwise a serial with no staged state could change category.

Other things have to move in step. The enum definitions and every consumer that switches on the old names must change, report rendering above all. The remedy comments must be updated. SetPropertyError's constructor parameters are now PascalCase (PropertyName, NewPropertyValue), so named-argument callers such as the engraving setter must follow. The duplicate-serial remedy's lookups pass ObjectType.DomainControlStation for a ControlStationDevice; that member name becomes ObjectType.ControlStationDevice, so every Fetch and staged-repository Get using it needs updating.

Tests should pin the category each failure path produces. That means ShowAsNeedsUserAction for the IntegrationId, serial, hardware revision, manual-programmed, order, scene-save and name errors. After a successful duplicate-serial remedy the error should become ShowAsAutoFixedInAfterActionReport. If it was DoNotShowToUser, it should stay so. If the remedy throws, it should end as DoNotShowToUser. A test should also cover a null staged serial state: it still validates and, for NotSyncable, still skips the change with an error.